For one-line levels with one-way (locked) edges, the check that every edge is used still accepts a stroke that skips a locked edge running from a higher-numbered vertex to a lower one. Such a stroke should be rejected, and the level's stored solution should be repaired to one that takes that edge.

The checking loops in OneLineCategory walk the matrix with j starting at i, so each unordered pair of vertices is visited once. Only matx[i, j] is read, which is the upper triangle. That is fine for two-way edges, which probably land in both cells or in the upper one. A locked edge from a higher to a lower vertex, though, is counted only below the diagonal. An unused 2 -> 0 edge therefore sits in matx[2, 0], and neither loop ever reads it, so the level counts as solved. I keep the single pass over each pair and read both cells, matx[i, j] and matx[j, i]. I prefer this to widening the loop to the full matrix, which would visit two-way pairs twice and log them twice. The debug message prints the larger of the two counts. The same change goes into both loops, the one near line 70 and the nested one near line 104.

For the test, the Figure helper needs to read "a>b" as a locked edge, taking the end vertex from the last character. Level 3 "01 12 2>0" with the stored stroke 0,1,2 should be fixed to 2,0,1,2. It is worth checking that the code that builds the matrix really places locked edges only at [start, end].